IMAP migrations fail against some servers. A correct login is rejected when the server answers with "Logged in" rather than "Login completed", and listing folders sends LIST with its arguments swapped, so the folder list comes back empty or wrong. Both login replies should count as success, and every folder should be listed.

Right now login success needs _imap.LastResponse to contain the exact text "Login completed" and also _imap.IsLoggedIn(). The comment above it says outright that a server using other wording counts as a failure. Some servers reply "Logged in", so valid credentials get reported as a failed login. I'm keeping the IsLoggedIn() check and adding "Logged in" as a second accepted text. I could trust IsLoggedIn() alone, but that would change behaviour for every other wording too. I'd rather widen the check only for the wording I know about. The comment also still says only "Login completed" counts, so it needs updating.

The folder listing sends LIST * "". RFC 3501 takes the reference first and the mailbox pattern second, so that asks for an empty mailbox name under the reference "*". It should be LIST "" *, which returns every folder. The line-by-line parsing after it probably doesn't need to change, but it is worth checking against real output. Tests should cover both login reply texts, a reply with neither, and the exact command string sent for the folder list.